Muzzle flashes ignore the configured flash interval. Once a flash finishes showing, the next shot can flash right away, so rapid fire produces a flash on nearly every shot. Flashes should stay spaced by the interval, and the flasher should still go idle once nothing is pending.

LateUpdate hides the flash by disabling _flashRenderer once its showing time is up, then sets _flashFrame to -1 straight away. DoFlash probably decides whether the interval has passed by comparing against _flashFrame. Clearing it as soon as the flash hides erases that record, so the interval is effectively never enforced. I could move the interval check into DoFlash with a separate timestamp. It is simpler to keep _flashFrame set until Time.frameCount reaches _flashFrame + _flashFrameLength + _flashInterval, and only then reset it to -1. That keeps -1 meaning both "nothing showing" and "nothing holding off the next flash", and the field comment needs updating to say so.

One side effect is that LateUpdate now keeps running through the interval frames and disables an already hidden renderer again. That is harmless. The comparison is >=, so the reset happens exactly on the boundary frame. A test should fire every frame and check that flashes are spaced by length plus interval. It should also check that _flashFrame returns to -1 afterwards, so LateUpdate goes back to skipping all work.